The tap-detection checks in the row list's touch handling wrap coordinate differences in explicit (int) casts. The values are already integers, so the casts add nothing and make the conditions harder to read. The same kind of needless cast appears elsewhere in the codebase. I want these conditions tidied while keeping tap and scroll behaviour exactly as it is.

In the move handler of RowListControl, a tap is cancelled once the finger drifts more than tapTolerance from tapStart on either axis. It does this by resetting tapStart to (-1, -1). In the release handler, a tap is accepted only if both axis deltas are strictly below tapTolerance. Both conditions take the difference of tapStart and e coordinates, cast it with (int), and then pass it to Math.Abs. Point coordinates and the event's X/Y are probably already int, so the cast does nothing and only adds clutter.

I'll drop the casts and call Math.Abs on the subtraction directly. The Math.Abs overload and the comparisons should stay the same, so the strict > in the move check and the strict < in the release check, plus the tapStart.Y != -1 sentinel guard, behave exactly as before. If e.X or e.Y turned out not to be int, the result type would change, so I should confirm the event argument type first. The same cleanup applies to the float casts in GetScaleSize. A test could pin down that a movement exactly equal to tapTolerance neither cancels the tap on move nor counts as a tap on release.